The LMS API wrapper methods in this file (GetUserInformation, UploadSave, GetSaveList, GetSave) each deserialize the response into a local variable and then return that variable on the next line. The same pattern shows up in the sibling wrappers for skills, parcels, resources and scenarios, and a couple of those lines even end in a stray double semicolon. I'd like these methods tidied up so each one simply returns the deserialized value, with no change in behaviour or signatures.

Right now each of these methods awaits Requester.SendRequest and then deserializes the string with JsonConvert.DeserializeObject<UserRequest>. It picks out Information, Save or Saves, stores that in a local like userInformation or fileInformationList, and returns the local on the next line. The local is never used for anything else. It adds a line per method and a name that repeats the type, and that is the only reason to change it. This is pure cleanup with no functional bug.

The straightforward fix is to return the member access directly. I'm not going to fold the SendRequest call into the deserialize call here, even though the parcel update method already does that. Keeping the named response variable makes it easy to drop a breakpoint or log on the raw JSON. Behaviour stays identical: the same request method, path and form lines, the same UserRequest member read, and the same null or exception behaviour from Json.NET. Both UploadSave and GetSave keep reading Save, so that slight asymmetry between endpoints stays as it is.

To keep the codebase consistent, the same edit goes into the sibling wrappers: GetSkill, the parcel update, CreateResource, UpdateResource, GetScenario, CreateScenario and UpdateScenario. In CreateResource and CreateScenario that also removes the stray `;;`. No caller should be affected because no signatures change. If tests exist, they should pin down that each method still deserializes a canned response into the same member, e.g. GetSaveList returns the Saves list from the JSON.